The remote-control form of the handheld app does not build. Its drawing code creates the Tahoma label font by passing a Windows CE LogFont to Font.FromLogFont, which does not accept that kind of LogFont on this platform. The FillRectangle calls that draw the red and white halves of each RMK module cell get a mix of whole and fractional numbers, so the compiler cannot settle on one overload. The module display should compile and draw as before: the same Tahoma label text, and the same two half-width bars per bit with the outline around them.

In the module-cell drawing, the label font comes from a LogFont set to AntiAliased quality, Regular weight and the Tahoma face, and then goes through Font.FromLogFont. That call takes no Microsoft.WindowsCE.Forms.LogFont here, so the line cannot compile. The same pattern sits in several partial files of WDPRemoteControlPDA (FontVert, Font12 and Font14, and the per-cell font F). The shared module WDPRemotePDAModul gets a helper that builds a Font from the face name, the absolute height in pixels and a style taken from the weight, italic, underline and strikeout fields. I call that helper here as well, rather than writing local Font construction, so every form maps a LogFont to a Font the same way.

For this font the mapping loses the AntiAliased quality setting, which the helper ignores, and also any rotation. This label is horizontal, so losing rotation is harmless here. Regular weight falls below the bold threshold of 600 in the helper, so the text stays non-bold. A zero height would become 1 pixel, because the helper clamps it, and not the platform default. The label will probably render close to how it did, but it is worth checking on the device.

The four FillRectangle calls in the bit loop each use ModulWidth / 2, and in VB "/" on integer operands yields a Double. With the other arguments being integer sums, no overload matches exactly, and the compiler cannot choose cleanly. I convert every argument to Single with CSng, which selects the float overload and keeps the half-pixel position of the second bar instead of truncating it. The DrawRectangle call just after these has no division in it, so I leave it alone. The red task marker in the tab-paint code has the same problem and gets the same treatment. I am deliberately not rounding to Integer, because that would move the right half of odd-width cells.

To test this, the form should build for the device. On screen, the set bits of RMKReal and RMKWDP should show red in the left and right halves of each module column, clear bits should show white, and the halves should meet at ModulWidth / 2 inside the outlined cell. A small check of the font helper should confirm that a negative height gives a pixel size equal to its absolute value and that Regular weight yields a non-bold style.